The push-notification call for order state changes always goes to a hardcoded push host. It cannot be redirected, so tests cannot point it at the local test server the way they already redirect the other server addresses. It should be configurable in call.ini with the current host as default.

Right now the push method builds its URL from a fixed base followed by /api/pushOrderInfo.json, then the query string with userId, title, message, oState and pushKind. Every other server address the app talks to seems to come from call.ini's [server] section or from Define statics. So the test fixture can redirect everything to its local HTTP port except this call, which still reaches out to the real host during tests. The fix is to read the base from call.ini [server] push_url through INIFile.IniReadValue, falling back to the existing host. The path and query string stay exactly as they are. I'm using a config key instead of a Define static because the fixture already writes ini keys and restores them at the end.

There is one edge case. The configured value must not end in a slash, because the path begins with one. The fixture writes push_url as an http address with the port on 127.0.0.1 and needs its doc comment updated to list the key. A test should check that the push request arrives at the local server with the expected path and parameters.